When a node's modes are edited and saved in the node edit window, the canvas has no way to get the edited values back. The caller needs the first three mode rows, in the same '_'-separated Key:value form that the route info display lists, so it can store them on the node and refresh the grid.

Right now Save walks the rows of ListModeDataTable and rebuilds NodeInf_Lst, setting ModeSelected on each entry. It then copies txtNameNode.Text back to NameNode. That is all it hands back. The canvas's edit-node click will read _txtMode1 to _txtMode3 after ShowDialog when _ExitFlg is false, and pass them to SaveChanged. That means the window has to fill txtMode1, txtMode2 and txtMode3 during Save. I'm assuming the public properties wrap those fields; I still need to confirm that they exist and return them.

I'll build each string inside the same loop, right after NodeInf_Lst.Add. I'll use loop indices 0, 1 and 2, so the strings match row order. The format is "Mode:…_Speed:…_Angle:…_Height:…" because DspRouteInfo probably splits on '_'. Rows past the third are ignored. With fewer than three rows, the unmatched txtMode fields keep whatever they held before, probably empty. No never reaches this code, so the fields stay untouched there. A test should save two or three rows and check the exact strings, and check that No leaves them unset. The header comment needs updating to match.